Callers that fill the load table with steel data have no way to skip beam assignment except by passing no beam list at all. Callers holding a beam list want to switch beams off with a flag, so the loads come out exactly as when no beams are given.

UpdateSteelDataforLoadTable takes the load rows, the coordinate table, the columns and the beams, and fills each load with steel information. Going by the summary I'm writing, it sets BEAMNAME to "N/A" and uses the nearest column when there is no beam list. That no-beam behaviour already exists, but the only way to get it is to pass null for strBeams. So every caller that holds a beam list and wants beams ignored has to write its own conditional. That is easy to get wrong and hides the intent.

I'll add an overload with a trailing bool, apply_horibeams. It forwards strBeams when the flag is true and null when it is false. I'm not duplicating or branching inside the main method, so the no-beam path stays in one place, along with its paired metric and imperial limits. A test should check that the overload with false gives the same results as passing null, and that with true it matches the four-argument call. I still need to check that the existing method really treats null as "no beams" and does not throw on it.